The example player rig creates two of its UI templates, the message line used by the message stack and the weapon icon used by the weapon wheel, loose at the scene root, then switches them off. Every other template the rig builds sits under the prefabs container passed to it. Because of this, stray "Message" and "WeaponIcon" objects clutter the scene and are left out of the container's cleanup. Messages spawned from the switched-off template probably also come out inactive, so the HUD can't be seen or queried. All templates should live in the prefabs container, and messages should show.

Right now the PlayerRig constructor receives a prefabs Transform and passes it only to BuildPrefabs. That is where impactFX, bulletHole, shell and cut are created under it. The HUD-building code runs earlier and has no access to that container. So it makes the "Message" template with Ui(..., null, ...) and the "WeaponIcon" template the same way, then calls SetActive(false) on each one so they don't show up. These are the only templates made outside the container, and they end up as root objects in the scene.

The SetActive(false) workaround is probably also the real bug. In Unity, a clone keeps its source's activeSelf. So every message line that MessageStack creates from messageUI would start out inactive, and I expect the weapon icons would too, unless something turns them back on. Queries like GetComponentsInChildren<Text>() skip inactive objects by default. The new player tests read message text exactly that way, so they depend on the clones being active. If the templates are parented under the prefabs container instead, they can stay active themselves and still not render. That assumes the container is inactive, and I think it is, because the other templates rely on it in the same way. I still need to check this where the container is set up.

The simplest approach is to keep prefabs in a readonly field set in the constructor. BuildPrefabs then loses its parameter, and BuildHud and the weapon-wheel code can use the same field. I thought about adding a parameter to BuildHud instead, but the container is needed in more than one builder, and a field makes that simpler. Once both templates are under prefabs, the two SetActive(false) calls can go. I also need to confirm that the Ui helper works with a parent that is not under a Canvas. It should still add a RectTransform and the requested component, and not assume a canvas ancestor. The template's anchor position hardly matters, because MessageStack and the wheel reposition their clones.

The tests should check that after DisplayMessage, the message texts can be found through GetComponentsInChildren<Text>() on the stack, newest first. They should also check that no "Message" or "WeaponIcon" object is left at the scene root.